Feeds, two-type feeds and intents have no common base type. Code that walks an owner's members and wants to handle all of them in one place, for example to tell each feed property its owner, has to special-case each generic shape. Feeds also offer no simple way to read their present value without setting up an observation by hand. I want one shared base for all of these, an untyped way to tell any of them its owner, and a direct way to read a feed's current value.

Right now Feed<T> only implements interfaces such as IFeed and IFeedNode. Feed<TIn, TOut> and the two Intent classes have no base in common with it or with each other. The property wrappers expose SetOwner(TOwner), but callers that only know "some feed" cannot reach that method without reflection. I will add an abstract non-generic Feed with a private protected constructor, so only types inside the assembly can derive from it, and make Feed<T>, Feed<TIn, TOut>, Intent<TResult> and Intent<TParam, TResult> inherit from it. On Feed<T> I add a virtual SetOwner(object) that does nothing, which fits plain feeds. The property wrappers override it and cast to TOwner. The state class gets the same no-op hook. An invalid cast will throw, which is acceptable because a wrong owner is a programming error.

For Current, I subscribe to Observe() and copy out the value when it is Some, then dispose right away. This only returns a value if Observe replays the latest message synchronously on subscribe. Otherwise it returns default(T). I still need to check that behaviour, along with whether subscribing starts a compute. Tests should pin down that Current returns the computed value once one exists, default when there is none, and that SetOwner on a feed property forwards the owner while a plain feed ignores it.